When a track is bought, the cost text that scrolls up over the board never goes back to its pool. The scroll text field gets wired to a bare blank object, with no text, no animator and no end-of-scroll event. The text should show the spent amount, scroll, then return to its pool so it can be reused.

Today Wire walks the scene's serialized fields. For anything it cannot find in the scene it calls Blank, which hands a component field a blank object of its own so the code reading it can run. A field typed Game.Board.ScrollText gets the same treatment. The result has no TextMeshPro, no Animator and no clip whose end event calls ScrollTextAnimation.Clear. The amount therefore cannot be shown properly, and nothing returns the text to its pool after its scroll. The fix is to special-case that type at the top of Blank and return a fully built scroll text prefab from GameScenes, with its "Animation" child, its "ScrollTextUpSlower" state and the Clear event at the clip's end. Making the generic blank path smarter would be wrong for every other component.

The clip's real length is not known, so a fixed length of 2 seconds stands in for it. The Wire summary should mention the new rule. A test should buy a track and check that one ScrollText shows "-" plus the amount spent. It should confirm the text is still active partway through the scroll and inactive afterwards. It should also check that the text's parent carries an ObjectPool.